A vessel's age comes out a year too high when the build date is more than halfway into the current year of age. For example, 10.6 years shows as 11. The age should be the number of whole years completed since the build date, as people normally count it.

In OnInitialised, VesselAge is set from the whole days between DateTime.Now and VesselBuildYear, divided by 365.25 and passed straight to Convert.ToInt16. That conversion rounds to the nearest integer, and a midpoint goes to the even value. So anything from .5 upward can round up to the next year, and the result depends on banker's rounding. The existing comment presents the 10.5-to-10 case as intended, but 3,835 days / 365.25 is about 10.4997, just under 10.5, so it rounds down regardless of the even rule. 10.6 becomes 11. Age should never run ahead of the years actually completed.

I will apply Math.Floor to the quotient before the Int16 conversion. This keeps the existing 365.25 approximation and the rest of the expression unchanged. Truncating with an integer cast would also work for positive ages, but Floor states the intent explicitly. A missing build date still gives 0 rather than null. I will rewrite the comment to match the new behaviour. A test should pin down 3,653 days giving 10 and 3,835 days giving 10, plus a value just over the half-year, such as 10.6 years, which must no longer round up. It should also cover a missing build date giving 0.